Every call to the static `Gui.GetSymbolString` wrapper has to pass the `colorized` flag, even though nearly every caller wants the colorized symbol. Callers should be able to omit the flag and get colorized output. The file should also stop importing a profiling namespace it no longer uses.

The global `Gui` class has two `GetSymbolString` overloads. One takes a `StaticString` name and the other takes an `ExtendedGuiElement`. Both forward to `Cyrotor.Unity.Gui.Gui.GetSymbolString`, and both require the `colorized` argument. In the first overload `returnAltTitleIfEmpty` is already optional while `colorized` is not. Callers end up passing `true` by hand, as the new `DroppableResource.ToGuiString` does with `Gui.GetSymbolString(this.ResourceName, true, false)`. Giving `colorized` a default of `true` in both overloads matches the common case and keeps every existing call source-compatible.

I could instead add parameterless overloads. Optional parameters stay consistent with how `returnAltTitleIfEmpty` is already declared and add no new entry points. One thing needs a look: optional parameters are baked in at call sites, which matters only if other assemblies call this. The `using Cyrotor.Graphics.Profiling` import probably has no remaining user here. Removing it matches the same cleanup in other files, and the build has to confirm it. A test should check that calling either overload without the flag gives the same result as passing `true`.